This view model no longer compiles. Every call that waits for the relay agent's reply passes its wait limit under a parameter name that the shared wait helper does not have. The using directives at the top also treat the shared Constants class as a namespace and pull in a Helper namespace that the file does not need. I want the file to build again with its behaviour unchanged: each request sent to the 3rd-party server should still wait the same 1800 for a reply, and a missing reply should still leave the list empty.

Today, each path in this view model that sends a message through DraroDexFactory.SendRequestTo3rdServerCB then calls Utilities.WaitForReceiveRespone(message, timeout: 1800). The helper's signature is WaitForReceiveRespone(iAGMessage message, int secondWait), and its doc comment names the parameter secondWait. There is no parameter called timeout, so every one of these named arguments is a compile error. There are four such calls: the initial load and three later request paths. After each wait, the code reads the reply with Utilities.GetProgressingMessage(messageId). As the existing comment says, a timeout leaves the response null and the list loads empty.

The smallest fix is to pass the limit as secondWait: 1800. I am not renaming the helper's parameter to timeout, because that helper is shared and other callers may already use secondWait by name. I am also giving the helper a default of 1800. That would let me drop the argument here, but I am keeping it explicit and named, so the wait limit stays visible at each call and matches the helper's documentation. The value stays 1800 everywhere, and the null-on-timeout path is untouched.

The imports are the second problem. Constants is a class that holds nested types such as MessageLayoutType, not a namespace, so a plain using directive on it fails. A using static directive brings its nested members into scope instead. The existing alias `using Constants = ...` stays in place, so qualified references like Constants.X keep working. I still need to check that the static import does not make any short name ambiguous with other imported types. The Helper import goes. I should confirm that nothing in this file still resolves through it, since that namespace probably no longer exists or is unused.

Tests should pin down the helper's contract rather than this view model's wiring. WaitForReceiveRespone should return once message.Response is set. When no response arrives, it should return after the wait with Response still null. Beyond that, the main check is that the project compiles, and that loading a list still shows an empty list when the agent never answers.